Discarding edits in the editor reloads the file, but the grid is not detached while its list is refilled, unlike the other places where the item list is replaced. After a discard, the grid should show the reloaded items cleanly and keep the user's place.

Today ButtonDiscardClick asks for confirmation, then calls Importer.reload(), resetItems with the importer's AllItems, and clearUndoRedo, all while the data grid stays bound. The comment I am adding says the other list changes fill the new list while the grid is detached, so this path is the odd one out. With the grid still bound, it probably reacts to every reset and may lose the visible row. I'll use the same unbindDataGrid and bindDataGrid pair, keeping the returned visible index so the scroll position comes back. The call to focusDataGrid stays where it is. On cancel nothing is unbound, so nothing needs rebinding.

Reload now keeps the same ItemMetaInformation object and clears its fields, so the editor keeps seeing it. A test should edit an item name, set the title and the Modified flag, then discard. It should check that the original names return, the title comes back from the file, and ItemBindingListManager.Modified is false.